The searches on job unit records, rent records and rent-back records leave out rows in which any of the searched text fields is empty in the database. Examples are a unit with no legal representative recorded, or a rent record with no address. When the user leaves a filter blank, every record should come back, whether or not those fields are filled in. Today such records simply vanish from the search pages and their paged results, so users cannot find or fix them. A search with a non-empty filter should keep working as it does now.

Every one of these search queries filters text columns with the pattern `col like '%'||@Param||'%'`. In `UnitSearch` this applies to UnitName, ManageNo, Legal and ActualPayment. In `SearchRentInfoPage` it applies to UnitName, ManageNo, Legal and Address, and in `SearchRentBackInfo_Page` to PayerName and ManageNo. The idea is that an empty parameter collapses the pattern to `'%%'`, which should match anything. The C# side already turns null arguments into empty strings with `?? ""` in the rent and rent-back methods, so the parameter is never NULL there.

The problem is on the column side. In SQLite, `NULL like '%%'` evaluates to NULL, not true, so the WHERE clause drops the row. Any record with a NULL in even one of the searched columns is therefore invisible to an unfiltered search, even though the user asked for no restriction on that field. The paging suffix `Page` runs on top of the same WHERE clause, so those rows also never appear on any page.

There are two obvious fixes. The code already uses one of them for UnitYear, InDate and Area: guard with `(@X='' or ...)`. The other is to coalesce the column with `ifnull(col,'')` before the LIKE. I am going with `ifnull`. It keeps each condition a single expression, and it gives the same answer in both cases that matter. With an empty filter, `'' like '%%'` is true. With a non-empty filter, `'' like '%abc%'` is false, just as a NULL column should not match a real search term. The guard form would need the parameter repeated for every column and makes the strings longer without changing the result. I am leaving the equality filters alone (EnterPrise_ID, and UnitYear and Area behind their `=''` guards). They already behave correctly for blank input, and an exact match on a NULL column should not succeed. The `order by UnitYear desc,ManageNo` ordering is also unchanged.

There are some edge cases. ActualPayment may be stored as a number rather than text. `ifnull(ActualPayment,'')` still works because SQLite converts numeric values to text for LIKE, and only actual NULLs become `''`. Wrapping columns in a function rules out index use for these predicates, but a leading-wildcard LIKE could not use an index anyway, so nothing is lost. I still need to check the method that executes `UnitSearch` and confirm it passes `?? ""` for each parameter. If a NULL parameter gets through, the concatenated pattern becomes NULL and the search breaks the other way.

The same NULL-in-LIKE pattern appears in other data-access classes. It shows up in staff search by RealName, office applies by Title, department lookup by name, stock search by Motif, stock refunds by Title and Name, and the CLTarget name, project and detail searches. Those need the same `ifnull` treatment, and some of them also need their parameters coalesced with `?? ""`, so that the whole layer behaves the same way. A quick search across the project for `like '%'||@` should find the remaining places, but each one still needs a look.

For tests, I want to insert a unit, a rent record and a rent-back record with NULL in the searched text columns. A search with all filters blank should then return those rows, and a page window that covers them should include them. A non-empty filter, such as a Legal value, should still exclude the NULL rows and still match rows that contain the text. Rows with fully populated fields should come back exactly as before.